The monkey is meant to throw as many coconuts as `powerValue` says, which is 10 by default. It actually throws one extra: the existing test even expects eleven coconuts and eleven "Throw" triggers. The number of throws should match `powerValue` exactly, so that tuning that value gives the count players actually see.

`Update` starts the first throw without touching `rotationIndex`. Each later throw comes through the rotation path, which sets the "Throw" trigger and increments `rotationIndex` before starting `waitBeforeThorwAndRotation`. After each coconut resets, the coroutine keeps going while `powerValue != rotationIndex`. So after the first throw the index is still 0, and the loop only stops once the index reaches `powerValue`. That gives `powerValue` + 1 throws in total. The off-by-one comes from the first throw never being counted.

I could make `Update` advance the index for the first throw, or start the index at 1. Either option would touch state that other code might read, and I would need to check that first. Comparing against `rotationIndex + 1` is narrower: the index still counts only rotation-started throws, and the check adds the first throw itself. I'll update both comments to say this. Because the check is still `!=` rather than `<`, the count has to land exactly on `powerValue`.

The monkey test should assert that both the coconut count and the "Throw" trigger count equal `MonkeyCoconutAnimation.powerValue`, rather than a hard-coded 11. Its name should change to say ten coconuts.